Converting image data to a GIF through the older GIF writer does not work. Asking it for a bitmap shows "Could not convert data to gif." or yields a blank image instead of the frame. The file it writes has an all-black palette, wrongly sized image-data blocks and extra bytes. The multi-frame path also hands back an unreadable stream. Separately, colours decoded from 16-bit TGX values come out with a faint tint in red and green. The writer should produce a valid GIF that opens at the right size with the palette's colours, and 16-bit colours should decode cleanly.

The conversion to a bitmap calls saveToStream and hands the stream straight to the Bitmap constructor. The stream is still positioned at its end, though. saveToStream also finishes with br.Close(), which closes the underlying MemoryStream, so the constructor can never read it. I will flush the writer instead of closing it, then rewind the stream before constructing the bitmap. The multi-frame method has the same end-of-stream problem before Image.FromStream. It also writes the trailer with bw.Write(0x3B), which resolves to the int overload and emits four bytes. I will cast to byte there.

The GIF body itself is malformed. The palette is a fresh Color[256], so every entry is black. I will use Color_Palette when it is set and fall back to the empty array otherwise. The image-data loop runs once per data byte. It writes the value 8 as every block's size, allows 256-byte chunks, writes each ReadByte result as a four-byte int, and ends with a two-byte terminator. A GIF wants the LZW minimum code size once, then sub-blocks of at most 255 bytes, each prefixed by its real length, then a single zero byte. I will loop on the stream position rather than the byte index, so the last partial block and empty data are both handled. A test should build a 2×2 frame from known 9-bit LZW codes with a distinct palette, and check the size and each pixel against Palette[i+1]. Since a bad stream might stall the decoder, it should run getBitmap under a timeout.

TGXColorByteToColor shifts the 15-bit value so each channel lands in the top five bits of a byte. For red and green, the shift also drags the top three bits of the next channel into the low bits. Masking those two with 0xF8 fixes it, while blue's low bits are already zero. The same conversion is copied in several classes, and each copy needs the same mask.